On the real clock, a graph that uses delay nodes can sometimes never finish. The run hangs instead of ending. A delay should always release its message once its duration has passed, even when the underlying timer wakes slightly before the clock reports the deadline. Runs with many short delays need to complete reliably, and there should be an engine test that covers this.

SystemClock.Delay currently just returns Task.Delay(duration, ct). Task.Delay is driven by a different clock than DateTimeOffset.UtcNow, so it can finish a few milliseconds before UtcNow reaches the due time. A delay node that compares UtcNow against its deadline after waking then sees that it is not yet due. Probably it does not fire, and the run never ends. I could add slack to the comparison inside the delay node. It is cleaner to make the clock keep its own promise, though: record the due time up front, await Task.Delay, then poll in 1 ms steps until UtcNow has reached it. Cancellation still flows through ct in both waits.

For the test, the helper that builds graphs has to map a third spec field to "duration" for the delay type. The test registry must also register the real DelayNode. I'll run 40 delays of 1 to 40 ms fanned out from one const. That gives many chances to land just short of a deadline. The test pins down a Success status and exactly 40 "out" port values from the d-nodes, so every delay must have released its message.